The crypto helpers that wrap the token seed, derive its key and turn an HMAC into a six-digit code are hard to follow because their names mislead. A local called AESBlockSize holds a key size taken from LegalKeySizes. The truncated hash in both OTP routines sits in a vague bytenumber_res. The padding step hard-codes 128 instead of referring to the block size. Please make these names and values say what they mean, so the code reads correctly when it is reviewed. Every output must stay exactly the same: encrypted seeds, derived keys and generated codes.

Right now the seed-wrapping routine pads the seed before encryption. It sets ivLength to 128 / 8, which is 16 bytes, and sizes the buffer as (tokenSeed.Length + 2) / ivLength * ivLength + ivLength. The key-derivation routine, on the V5 path, takes the minimum of TokenEncryptorAlgoV5.LegalKeySizes and asks pdKeyGen for that many bits divided by 8. The two OTP routines build a 31-bit integer. They mask hash[offset] with 0x7f, shift left by 8 three times, add the next three hash bytes, then take the value modulo 1000000 and format it with "D6". All of this works. The trouble is only in what the names claim.

The key-derivation local is the worst of these. It is called AESBlockSize, but it reads LegalKeySizes, so it is a key size. Someone reading it could mix up block and key length, which is an easy mistake in AES code. I'll rename it keySize. The comment above it still talks about a rounded block size. That comment probably needs rewording too, but that is a separate question from the rename. In the OTP routines, bytenumber_res says nothing. The value is the truncated hash that the nearby comments describe, so truncatedHash lines the code up with its comments. Both OTP routines get the same rename so they stay in step. In the padding step, the literal 128 is the AES block size in bits. I'll write it as BLOCK_SIZE / 8 so the padding unit is tied to the named constant.

I could go further and merge the two nearly identical OTP routines, or pull the padding arithmetic into a helper. I'm not doing that here. The goal is to make every output bit-for-bit the same, and restructuring would add risk that a pure rename does not. The same cleanup is happening in other files in step with this one: clearer locals in the token and program code, and the assembly-resolve handler losing an unused field. Keeping this file to renames matches that.

The one real risk is BLOCK_SIZE. The padding length only stays the same if BLOCK_SIZE is 128. I need to confirm that the constant exists in this class, that it means bits and not bytes, and that it equals 128. If it were 16 or 256, data would change size and every stored V5 seed would stop decrypting. Beyond that, I need to check that no other code, such as reflection or serialization, refers to the old local names. That is very unlikely for locals.

Tests should pin down that nothing changes. Generating OTPs from a fixed seed and counter must give the same six-digit strings as before, including values with leading zeros. For a 20-byte seed, the padding step should still make a 32-byte buffer. Encrypting and then decrypting a seed with a known password, salt and IV should give identical ciphertext, both on the V5 path and the older path. The V5 path should still get a 16-byte key, assuming the smallest legal AES key size is 128 bits.